The custom gas options dialog and the gas type presenter do not build. Inside the Options code, the name CustomGas resolves to the Options.CustomGas namespace instead of the gas model class, so the mixture field, its placeholder, and the MixtureGas property fail to compile. Without a build, the new gas-mixture tests cannot run against the model.

The dialog class lives in telvarel.FlowLab.Gui.Options.CustomGas and declares m_mixtureGas, the placeholder created with CustomGas.create in the constructor, and the public MixtureGas property, all with the bare name CustomGas. C# looks a simple name up from the innermost namespace outward, so the namespace CustomGas is found before the model type. That is probably a "namespace used like a type" error. The presenter in telvarel.FlowLab.Gui.Options has the same problem, because Options.CustomGas is a child namespace there.

I could rename the namespace, but that touches every file in it and its designer code. A using alias is the other option. The smallest fix is to write Model.CustomGas at each use. That resolves through the enclosing telvarel.FlowLab namespace to the model class, and the behaviour does not change. I still need to check that no telvarel.FlowLab.Gui.Model namespace exists, since it would be found first. A test should check that the model builds a 70/30 N2/O2 mixture with the balance gas topped up, with the expected density, viscosity and viscosity coefficient.